Fetching the last imported file for a client returns nothing as soon as another client has imported a file more recently. It should return that client's own most recent import whenever its status is not 10, regardless of what other clients have imported since.

Right now _SqlLetzteImportierteDatei filters on brik_mandant = @Mandant and brik_importstatus <> 10, but the subquery compares brik_key_brik against MAX(brik_key_brik) over the entire dbo.brik table. So a row only comes back if the globally newest row happens to belong to the client. Any later insert by another client makes the query return an empty result for everyone else, which is what the existing comment describes. The fix is to scope the subquery's MAX to the same @Mandant. That keeps the "latest row only" meaning. If the client's newest row has status 10, the result is still empty rather than falling back to an older row, so I leave the status filter outside the subquery. I also rewrite the comment to match.

The test for HoleLetzteImportierteDatei should insert a row for client 2 after client 1's row. It then asserts that client 1 still gets key 1, "a.csv" and 12.5.